The settlement view selection compares curRoom.room_Type against bare numbers, 5 for friend tables and 4 for championship rooms, across the JZD, JZDFIVE, JZDFOUR and WANGSAN branches. The menu view selection does the same. These magic numbers hide what each room kind is and can drift from the room type definitions. Both places should check room kinds by their named room type values. Behaviour should stay the same.

Right now the settlement controller picks its view component by game id type and then by room type. For JZD, a room_Type of 5 gives PririRexFriendTableSettlementVController and 4 gives PririRexChampSettlementVController. JZDFIVE, JZDFOUR and WANGSAN only check for 5 to pick their friend-table controllers. Every other case falls to the branches below. Nothing says what 5 or 4 mean. The menu controller repeats the same literals when choosing its view. GameRoom.ROOM_TYPE already names these kinds, so I'll cast FRIENDTABLE and CHAIPSHIP to int and compare against room_Type. I'm keeping room_Type as an int instead of turning it into the enum type, because that would ripple into every place that reads or sets it. This is a readability change, not a change in behaviour.

The risk is in the values. Before I swap them I need to confirm that FRIENDTABLE really equals 5 and CHAIPSHIP equals 4 in the enum. If either differs, the wrong controller gets built. CHAIPSHIP looks like a misspelling, but I'll use the name that exists. The menu controller's checks need the same treatment so both places agree. A test should build each combination of game id type and room type and check that the same view controller class comes out as before, including the fallback cases.